The firmware update page needs to know which interfaces a printer has, but the interface type enumeration covers only seven values. Printers also report LAN, USB, Bluetooth Low Energy, 3G, GPRS and wireless LAN, and these cannot be represented today.

The interface type enumeration in MivaDex.StarCommandManager.Command has explicit values 1 through 7. The tests ask the printer for its interface list and get back an ASCII string, so the names the printer sends are probably matched against this enumeration. Names such as LAN, ETHERNET or BLUETOOTH in upper case, generic USB, and the mobile and wireless types have no member, so those printers cannot be described. I add upper-case aliases that share the existing numbers (LAN and ETHERNET equal Ethernet, BLUETOOTH equals Bluetooth). Existing comparisons and stored values keep working. I also add new members numbered 8 to 12. An identifier cannot start with a digit, so 3G becomes THE3G, and whatever parses "3G" needs a look to map it.

Aliases have a cost: calling ToString on value 7 may return any of the three names. Code that displays or round-trips these names needs checking. Tests should feed different interface lists and check what the page reports.